The tap-through race tests cover only the local match, so four paths have no end-to-end coverage. The first is the easy race against its generated rival. The second is an online duel, where the entry fee comes off both the client and the server and the winnings, flags and crates have to agree afterwards. The third is the per-driver driving-style and pit-stop controls during a race. The fourth is the drivers' radio messages and their confirm and cancel buttons. Without these tests, a regression in any of them goes unnoticed until someone plays the game by hand.

The tests in this class drive the game the way a player would. A game mode is tapped, the test moves to qualifying, readies up, speeds the client race and continues through the winnings screen. The existing test does this for the local match and checks that the won title matches the race result. Only that path is exercised. Easy races, online duels, in-race controls and radio feedback all reach the screens without any test that taps through them.

For the easy race I enter through "SelectGameMode_EasyMatch" and check that FakeServer.Race reports IsEasyRace. The matchmaking screen's m_opponentName should show the rival profile's UserName, so the rival the easy race creates is the same one the player sees. After that the race follows the usual path, and the test asserts that the first local car finished and that the won title agrees with RaceResult.

For the duel I check money on both sides. The fee is the first series' Wager. After qualifying, FakeServer.Race should be null because the race runs on the real race server. Both SessionState.SoftCurrency and the server user's softCurrency should have dropped by the fee. Once the race ends, the client should hold coins minus the fee plus twice the fee if it won. A fresh "api/game/sync" request should then report the same currency, the same total of seriesFlags and as many crateRecords as CrateManager holds. Duels run at server speed, so I set RaceServer.Speed to 10 and put it back to 1 in a finally block, so that a failure cannot slow the tests that follow.

For the in-race controls I listen to OnServerTick and keep the latest CarTickFast for each car index. I want to assert on what the server simulates, not on what the UI displays. Driver 0 gets Attack and hard tyres, and driver 1 gets Conserve and wet tyres, so each driver's choice differs from the other's and from the starting soft tyres. A tap that reaches the wrong car would therefore show up. Each driver needs its own SelectDriver tap, so I check RaceManager.SelectedDriver after it. The pit panel must be visible when opened and hidden after a tyre is chosen. The test waits until both cars have pitted, then asserts Push/Hard and Eco/Wet from the ticks and exactly one stop for each car.

The radio test depends on the host configuring Commentary.Feedback, which the host setup now provides. DriverFuelTooLittle is set up there with Feedback_SlowDown and CanAppear, and each message lasts 5 s. I wait until both UIDriverFeedback widgets show a line and assert that each car's current feedback is the low-fuel call. Then I confirm on the first driver and cancel on the second. After a few frames both widgets should be empty and the commentary should be null for both drivers. The server ticks should show Eco for the first car and Medium for the second, which shows that cancel leaves the driving style unchanged. Whether both drivers reliably get the low-fuel call in a soft-tyre local match depends on how the race is simulated, and I still need to check that.

These tests mostly exercise code that already exists. If any of them fail, the failure shows where other files need changes, most likely the host's commentary setup or the server's duel settlement. Every test finishes by continuing through winnings, so the next test starts from the same menu state.